Two meal-planner print tests look for the printed HTML under a "Print" folder inside TestSetup.DataFolder. They need to look where the printer writes its files, which is a "Print" folder under the app's personal data folder. Otherwise these tests check the wrong place and can fail or pass for the wrong reason. Both tests should find the file the print action actually produced.

At present, one test prints from the meals tab and picks the single file in the print directory whose LastWriteTime is at or after the moment just before printing. Another test prints a menu and reads a file named after the menu with ".html". Both build the folder path as Path.Combine(TestSetup.DataFolder, "Print"). The printer, though, writes into the app's data folder, which is Environment.SpecialFolder.Personal. If TestSetup.DataFolder is not that same directory, the meals test's Single finds no file and throws, and the menu test's ReadAllText fails. I should still confirm how TestSetup.DataFolder is defined and whether other tests depend on it.

I'll put the location in one static property, PrintFolder, next to the other helpers such as Top. It combines GetFolderPath(SpecialFolder.Personal) with "Print" and has a short comment saying this is where the printer writes. Then both tests use it, and the path is defined once. I'd rather not edit TestSetup.DataFolder, because other tests probably rely on its current value. The existing assertions stay as they are: the meals test checks that the file contains the recipe name, and the menu test checks for both the recipe name and the "Leftovers" text with the tag.